In the globals setup, the local that holds the per-user settings folder under roaming ApplicationData is named TempPath. That suggests a temporary location, which it is not. The variable should be renamed to say what it holds, so readers don't misjudge where the INI file lives or how long it lasts.

This code builds a path by joining the roaming ApplicationData folder with InSight_AppName. It stores that path in a local called TempPath, uses it to form InSight_AppINIFileFQP with "WXView Reader.INI", and passes it to LIB_FileTools.CreateDirectory. The comment above already calls it the settings folder, but the name points toward Path.GetTempPath or throwaway files. That is misleading for a folder that holds the user's persistent INI. I'll rename it to SettingsFolderPath. I'm doing the same kind of cleanup elsewhere, replacing vague names like R, Ir and TempStrKChar with descriptive ones.

This is a rename only and behaviour does not change. The same path is still built, the same INI name is appended, and the directory is still created before the empty Unicode file is written. The rename covers all three uses inside this block, and the name is local to it, so nothing outside needs to change. A test only needs to confirm that InSight_AppINIFileFQP still resolves to the same folder and file name, and that the folder exists after initialisation.